The race tests only exercise one setup: a keyboard player in the first slot against one AI car. A controller-driven player and a local player who is not first in the setup both go untested. So do the car colours, an explosion taking the controls and its spin fading out, a car reset clearing lingering effects, and the user's stats after a race. The power-up tests also copy the race start-up code. I want these behaviours covered, with one shared way to start a race for any input and player slot, so regressions in these paths get caught.

Today the race test helper is private to the race tests. It always generates the default setup, loads test_track and gives Players[0] the keyboard. Everything built on it therefore sees the local player at index 0 with keyboard input. The power-up tests need the same race, so they carry a near copy of the helper. Any change to how a test race starts would have to be made in two places.

I will widen the helper rather than write a second one. It will take an input type, defaulting to keyboard, and a local slot, defaulting to 0. It will be internal so the power-up tests can call it instead of copying it. The defaults keep existing callers unchanged. The helper first sets Players[0] to AI and then gives Players[local] the requested input. For local 0 that first assignment is simply overwritten. For local 1, the setup's first player is turned into the AI so there is still only one human. That relies on the second player being AI in the default setup, which the doc comment already assumes, though it is worth a look.

The drift-and-boost test will switch to InputType.Controller1 and drive through the "Vertical1" and "Horizontal1" axes and the "Drift1" and "Boost1" buttons. It keeps the same timing and assertions. That covers the controller mapping end to end while keeping the keyboard path covered by the other tests. The axis has to go back to 0 and the drift button be released at the point where the keys were released. Otherwise the speed-gain comparison gets muddied.

The explosion test holds the up arrow, then calls AffectedByExplosion with a vertical spin of a radian a second, lasting a second and then fading over the next. At 1.9 seconds the car must not have gained any ground speed, because the explosion holds the controls. The heading should have turned about 1.5 radians, so I check the dot product of the old and new forward vectors within a small band around zero rather than pinning an exact angle. Just past two seconds the throttle must take effect again. The second half stacks slippery wheels and a long explosion, then calls ResetCar. Speed must read zero right away and climb above 1 within 0.2 seconds, which shows both effects were cleared.

For the progress and finish test I will put the local player in slot 1. Then GetLocalPlayer must be the same object as GetLogicPlayer(1), and the rival becomes index 0. Each car's renderer colour should match its own setup entry's VehicleColor. A slot mix-up would show up there. The finishing positions still start with the local player, so that assertion stays as it is. I will also capture setup.User once the race has started and check that its timeRaced stats equal results.PlayerTime once the menu is back. That proves the user's stats were credited from the local player even when it is not first.

In the power-up tests, the private start-up method collapses to a call to the shared helper with defaults. It still reads the local player and GetLogicPlayer(1) as the rival, so those tests behave as before.